The service tests cannot start the service host, because they look for its executable under a project folder named "013_NORTATROPELDEZAServiceHost", which no longer matches the host project's directory. The tests should find and launch the host from its current project location so the suite runs again.

Today `Start()` builds the executable path from `TestContext.CurrentContext.TestDirectory`. It climbs four levels, goes into "013_NORTATROPELDEZAServiceHost", then into bin/Debug, and ends at NORTATRO.PELDEZA.ServiceHost.exe. It then launches that exe through mono, with the working directory set to `Dir`. The host project directory is probably now named "NORTATRO.PELDEZA.ServiceHost", the same as the assembly, so the old segment points to nothing and the process fails to start. The fix is to replace that one path segment. The four ".." hops, the Debug configuration and the exe name stay as they are. I could instead search for the exe or read the path from configuration, but either would add more than this rename calls for.

Other code still needs a look. Anything else that points at the old folder name, such as the solution file, build scripts or other test helpers, probably needs the same change. A test should pin down that the fixture starts the host and that `Dir` resolves to an existing directory.